The rhythm training script is hard to read and maintain because many of its names say nothing or are wrong. The field that remembers the last animation applied is spelled as if it were a typo. Locals throughout carry generic names such as text, num, array and result, or a meaningless suffix like go_tmp2. This does not match the naming convention the rest of the class follows (s_, i_, f_, go_ prefixes). The wanted outcome is a readability cleanup: every name in the script describes its purpose and follows the prefix convention, and gameplay behaviour is exactly the same.

The class keeps its state in prefixed fields: s_currentAnim, i_level, go_training, o_combo and so on. A few names break that pattern. The field holding the last animation passed to SetAnim is s_snimSave, which is almost certainly a typo for "anim save". It is assigned in the C and D training setup branches and in SetAnim, and compared against s_currentAnim in the per-frame update to decide whether SetAnim needs to run again. Around it, the methods use placeholder locals: text for the button name and for the key result, num and num2 copying i_level in GetComboAnim, array in SetAnim and ConvertFloat, result in ConvertFloat, and go_tmp2 for the TrainingEnd object created when i_comboCounter reaches zero.

Nothing here is broken at runtime. The cost is comprehension. Anyone reading Update has to work out that s_snimSave means the applied animation, and in the long if/else chain over key results the reader has to scroll back to see what text refers to. So the job is to rename and to leave logic alone.

I rename s_snimSave to s_animSave everywhere it appears. It is private, so in this file that means its declaration, the two setup branches, the Update comparison and SetAnim. I should still search the project for any string-based reference to the old name, such as SendMessage or reflection. That is unlikely for a private field but worth a quick look. The locals become s_button, s_anim, s_values, s_parts, f_result and go_trainingEnd, which match the prefix scheme. The loop variable go_tmp stays as it is, since it really is a throwaway reference.

For num and num2 in GetComboAnim, and for text in the key-result handler, I could rename the copies. But they exist only to hold a value that is already well named, so I'll drop them and compare i_level and as_keyResult[0] directly. That is behaviour-preserving here. i_level is an int field and is not changed inside the method. as_keyResult[0] is read repeatedly with no writes to the array between comparisons, and string equality on an element gives the same answer as on a copied reference. The chain stays if/else, so only one branch runs, as before. I'm not converting it to a switch, because that would reshape more code than a rename needs.

There are edge cases I must not disturb. In ConvertFloat the one-part versus two-part split logic and the Mathf.Pow scaling stay identical, and SetAnim still reads elements 0, 1 and 2 of the comma split. GetComboAnim still returns null when i_level is outside 1 to 5 or the type is neither C nor D. I'm also leaving the unused as_type parameter alone, since changing the signature of a public virtual method could affect callers or subclasses.

Verification is mostly compilation plus a play-through. It should compile with no stray references to old names. A C or D training should then show the same base animation, the same combo animation switches on Perfect/Good, and the same reset on Late/Early/Miss/Wrong. The TrainingEnd prefab should still spawn at f_distance once the combo counter hits zero. If there is a test harness, ConvertFloat is the easy thing to pin down: whole numbers, numbers with decimals, and leading zeros in the fractional part should give the same values as before.